Devices that only speak TCP cannot be used: the program offers UDP and serial links but no TCP transport. Add one that users can pick like the others, with protocol type names that tell UDP and TCP apart plainly.

The UDP transport reads one whole datagram per receive and copies at most count bytes, dropping the rest. Its drain loop resizes the buffer to 256 and reads the smaller of the buffer length and _udpClient.Available. GetTypeProtocol reports TypeProtocol.Ethernet_UDP. With a TCP transport joining it, I am renaming the enum members to short protocol names, so this class has to return TypeProtocol.UDP. Every switch or comparison on the old member elsewhere needs a look too. So does any saved setting that stores the enum by name, since "Ethernet_UDP" would no longer parse.

The bare Math.Min calls probably stop resolving to System.Math once the project gains something else named Math reachable from ValreNor.Transport. I qualify them as System.Math.Min here rather than renaming that other item, and this leaves the truncation and draining unchanged. A test should check that GetTypeProtocol returns UDP, and that a datagram longer than count still returns count bytes.